In the terminal parameter list, three things go wrong. First, when I select a terminal, the read-scheme dropdown does not show the scheme stored for that terminal. Second, adding a terminal can produce an ID that is already taken when the existing IDs have gaps. Third, deleting a terminal can remove a different terminal, and that terminal's meter points, instead of the selected one. I want the form to show the stored scheme, to hand out unused IDs, and to delete exactly the terminal I chose.

Selecting a grid row fills the editor from the cell values and sets the channel combo. I see nothing there that sets `cboReadScheme` from the stored `ReadschemeID`, so it probably keeps whatever it showed before. The fix is to fetch the terminal's record with `CCacheServer.GetObjectRecordRow("Co_Para_Rtu", "RtuID", _nRtuID)` and select the combo item whose value matches. The lookup has to tolerate a null row, and if no item matches, the selection is left alone.

The add handler computes `nID = dataGridView1.Rows.Count + 1` after adding the blank row. The comment beside it even gets the arithmetic wrong: it says 3 rows give 4, but the expression gives 5. The real problem is that the grid count says nothing about which keys exist. Once a terminal has been deleted, or a key was written past the end, the computed ID can collide with a stored one. The store is the authority, so I take `GetMaxKeyID("Co_Para_Rtu", "RtuID") + 1` instead. The channel and collect-scheme forms have the same row-count pattern and need the same treatment. The tests there create a gap in the keys on purpose and then check that the next ID is the maximum plus one.

In delete, the grid row is removed first, then `DeleteRecordFromTable` runs for `Co_Para_Rtu` and `Co_Para_Point` using `_nRtuID`. Removing the row moves the current row, and the selection handling then points `_nRtuID` at the neighbouring terminal. The result is that the wrong terminal and its points get deleted. The fix is to delete both records first and remove the grid row afterwards, keeping the `CurrentRow.Index >= 0` guard. A test should select a specific terminal, confirm the delete, and check that only that terminal's rows, and only its points, are gone.